The folder browser dialog is broken. Choosing OK reports Cancel, just as Отмена does, so callers never get a folder back. It also ignores any SelectedPath set in advance. Picking a folder should return it, and the dialog should open at the preset folder, as callers such as the PDF viewer's save flow expect.

At present FolderBrowserDialog adds its OK button with response 0 and its Отмена button with response 1. The existing comment says ShowDialog maps both of those to Cancel, because ShowDialog only recognises ResponseType.Ok and the other GTK response codes. So the dialog can never succeed. Nothing copies the chooser's chosen Filename into SelectedPath either, and setting SelectedPath only stores the string without pointing the chooser anywhere. I'll give the buttons ResponseType.Ok and ResponseType.Cancel, matching the same fix in SaveFileDialog. I'll hook the dialog's Response event so that an Ok reply stores the chooser's Filename in SelectedPath. That way the path is captured before ShowDialog hides the dialog, and it isn't tied to ShowDialog's switch.

In the setter I'll call SetFilename only when the path is non-empty. Null is already turned into an empty string, so the chooser isn't pointed at nothing. Cancel has to leave SelectedPath as it was. A test should check that Ok returns OK with the picked folder, that Отмена returns Cancel with the path unchanged, and that a preset path is where the dialog opens.